Assigning null to the inspectable "resource" property currently throws, so a reference cannot be cleared from the inspector or from code. Setting it to null should remove the reference. A locked model should still ignore any assignment.

Right now the "resource" setter checks objectModel.locked and then stores m_pObject.ModelManager.FindObject<ModelBase>(value.id). It never checks value, so a null assignment dereferences value.id and throws. The summary comment even documents this as expected behaviour. That is odd, because the getter already treats a null objectModel.resource as meaningful and returns null for it. The model can hold "no resource", but the setter gives no way to reach that state.

The fix is to guard value inside the setter. If value is null, I store null in objectModel.resource; otherwise I keep the FindObject lookup. I prefer this over returning early on null, which would silently leave the old reference in place, or over passing a sentinel id to FindObject, since I'm not sure what that returns. The locked check stays outermost, so a locked model still ignores even a null assignment. I'll also update the doc comment so it no longer says null throws.

Tests should cover three cases: assigning null on an unlocked model clears the resource and the getter returns null; assigning null on a locked model keeps the existing resource; and a non-null assignment still resolves the model by id.